The Beratung page of the customer screen has no way to open the case's Finanzanalyse DIN 77230 with individual advice. The case's GUI path names this screen ("BERATUNG | Finanzanalyse DIN 77230 inkl. individuelle Beratung"), so users expect to reach it from there, as they can other advice tools.

The customer screen's view model already wires several DelegateCommands in its constructor, such as LadePartner, LadeErfassungsbogen and ExportiereErfassungsbogen. Nothing there opens the DIN 77230 analysis. The rDokumentation control on the Beratung page binds to this view model, so the command it needs has to live here. I give it a public ICommand FinanzanalyseNorm with a private setter, like the others, and it calls MainWindow.OpenSubWindow(eRechner.FinanzanalyseNorm). Going through OpenSubWindow means the same licence handling applies as when the screen is opened from the menu, and I avoid building the view myself.

For this to work, eRechner.FinanzanalyseNorm needs a VVM_object entry in the calculator registry pointing to the new FinanzanalyseNormView. The rDokumentation XAML has to bind a button to the command. A test should check that the command opens exactly that registered view for the current case.